Several modules each keep their own private helper for asking whether a voltage of a given type reaches a terminal. The six-terminal three-phase motor is one of them. New modules need the same check, and one shared version keeps them consistent and easier to add.

ModuloMotorTrifasico6 has a private Tem(borne, tp) that looks in _vetTensaoBornesEntrada[borne] for a TensaoManager of that TpTensao. It uses Tem both for the star check (MOTOR1–3 on every opposite terminal) and for the delta check (the expected phase from vetTriangulo on each supply terminal). ModuloSinaleirosBotoes has an identical protected Tem, and the new inverter and inductive sensor modules need the same lookup. ModuloBase is getting a protected TemTensao with exactly that body, so I am deleting the motor's copy and calling TemTensao instead.

I am not making the motor's helper protected for the others to use, because they don't derive from it. The base class is the only common home. The body is the same, so star/delta detection should not change. A test should wire the motor both in star and in delta and confirm it is still recognised in each. Any other module still defining its own Tem probably needs a look.